The editor's dirty check misses one kind of edit. When only a callout's field at index 1 differs from its original, the form still counts as clean, so that change is not prompted for or saved. Separately, the callout edit window is never released after it closes.

The comparison routine walks matching callouts between strOrgData and strEditor. Once index 3 matches, it compares index 4 and returns DIRTY_FORM on a mismatch. Index 1 is never compared, so a change limited to that field falls through as unchanged. Judging by strLastEditorData, index 1 probably holds the callout text, though that still needs a look. The direct fix is to compare index 1 in the same matched branch, right before the index 4 check, and return DIRTY_FORM if it differs. I won't restructure the loop, because the existing field-by-field style handles this fine.

Separately, after strLastEditorData is filled from objEditCallout (including SlideWasDeleted), the object is never disposed. I'll call Dispose after its last use, so that nothing reads it afterward. A test should pin down that editing only field 1 of a callout, with index 3 unchanged, makes the form report dirty. It should also check that identical data still reports clean.